The instrument lookup test passes too easily. It only checks that some subscription response and a request for the instrument topic both appear in the platform output. It never checks that the response answers that particular request, or that the response reports success. The test should prove that the instrument topic was both requested and acknowledged.

Right now the test pumps until two independent conditions hold: any platform output line contains TTNotifySubscriptionResponse, and any line is a TTNotifySubscriptionRequest mentioning pds.native.7.2001.instr. A response for an unrelated topic, or one with a failure status, would satisfy the first condition. The topic match is also a bare substring, so a longer topic name containing that text would count too. Both weaknesses let the test pass without the instrument subscription actually succeeding.

I'll split the check into two pumps. The first captures the first request line whose topic is the quoted "pds.native.7.2001.instr". A Regex then pulls the request_id value out of that line, which means adding the System.Text.RegularExpressions using. The second pump waits for a response line that contains that request_id and "status":1. Each step gets its own failure message, so a missing request reads differently from a missing acknowledgement. One edge case: if the log format ever changes and the request_id is not found, the extracted id comes back empty. Contains("") would then match any line, so it's probably worth keeping the quoted-key pattern strict.